In the scheduled-task change report, the loop over `d.Changed` names the pair's items `before` and `after`. Yet the code reads `after` as the old state and `before` as the new one. The alerts come out right, but the names say the opposite of what the code does, so the next edit is likely to break it. The names should match the data, with no change in output.

Each entry in `d.Changed` appears to be ordered current first, previous second. The scheduled-task loop takes that pair as `(before, after)` and then sets `was` from `after.Detail` and `now` from `before.Detail`. The result is correct: `was` is the previous state, `now` is the current one, and the label comes from the current item. Only the names are backwards. The same mismatch is in the services loop, which currently takes the pair as `(was, now)` and hides the problem by writing "new -> old" text that happens to come out in the right order.

I'll rename the tuple parts to `current` and `previous` here. In the services loop I'll bind them as `(now, was)` and write the arrows as old -> new. I won't reorder `d.Changed` itself, because other code that reads it still needs a look. A test should confirm that the output stays the same. The label should come from the current item. "definition edited" should still win when both the hash and the on/off state change. The `edited` and `switched` counts should still be counted separately.